In the permanent-data type selection code, a local named `flag` records whether either permanent-data ribbon tab is visible. It is then used twice, for the selection call and the ribbon switch. The name says nothing, so readers have to trace it back. It should get a name that says what it means, and behaviour must not change.

The local is computed as `_RB_Tab_PermanentData.Visible || _RB_Tab_PermanentDataIntegrator.Visible`. It is then passed to `SelectPermanentDataType(ccsPtType, …)`. When the `Module1.mgo(Module1.lwu())` check fails and the type is not `pt_job`, it also decides whether to call `SwitchRibbonTab` with `eTabPermanentData`. The comment above already explains the intent, but the name `flag` hides it at both places it is used. I'll rename it to `permanentDataTabVisible`, which describes exactly what the expression holds. Inlining the expression twice would be worse, because the value is read after `SelectPermanentDataType` runs, and that call might change tab visibility. Keeping a single captured local preserves the current ordering.

This is a pure rename with no logic change. The same kind of cleanup of `flag`/`num` locals is probably worth doing in the neighbouring handlers too. No new test is needed beyond the existing ribbon-switch behaviour staying the same.